The cafe staff tests skip what a player actually does. They call a worker by clicking colliders directly, and the cleaner test drops litter that the game never produced. As a result they do not catch scenes where the player cannot reach or see the thing to click. Examples are a wall with no way in, a build base covering a table, or a customer's body hiding litter at their feet. The tests should have the player walk up, point through their own camera and click. They should cover both dining tables and litter that a customer really dropped at a computer.

Today `ClickingAWaitingTableSendsAWaiterWhoServesTheFood` waits up to 90 game seconds for any waiting `Serving`. It then hands that table's `MouseOverTable` collider straight to `Click`, which probably bypasses what the player's camera can see. It checks only that one table, an exact stock drop of one and an experience of exactly 25. The litter test places a `Trash` at a fixed spot with `Litter` and clicks its collider the same way. Neither test would fail if the player could not get into the room or if the hover part sat under some other collider. Those are exactly the cases where a player gets stuck.

The base class now has `WalkTo`, which holds W or S until the player passes an x. It also has `Point`, which projects a collider's centre through the `PlayerCam` camera and sends a mouse move and an optional click. Each test starts with a walk so the player enters the cafe; the wall along z now has a door for this. Before every click the player steps to a few units past the target's x. This keeps the click dependent on what is in view, and the test does not need to place the camera by hand.

For the waiter I loop twice, remembering the table already served. Each pass waits until the waiter is free and some other table has a customer waiting. That pins down that both dining tables are reachable by the mouse, not just whichever one happens to fill first. Customers arrive irregularly, so the wait is up to 300 seconds. A wait that long can cross into a new day, and the unlock screen may pop up then. `RunUntil` therefore takes the player optionally, clicks `CloseUnlocked` whenever `UnlockedUI` is found, and sets `timeScale` back to 4 afterwards. Closing the screen probably restores normal speed. The stock check becomes "less than before", because during the walk and the serve other consumption of food stock may happen. Experience is now compared against its value before the click plus 25, since it builds up across the two passes.

For the cleaner I stop fabricating litter. I wait up to 200 seconds for a `Trash` lying within 0.1 of some `Computer`, which means a customer really dropped it there. Then I walk to it and click. This tests the path a player meets, where a seated customer stands between the camera and the paper. That is why the customer's capsule now starts above the knees. I also check `IsCleaning` right after the click. After the paper fades away and one more frame passes, I check that the number in `TrashTxt` has gone down, so the counter follows the litter that was cleared.

Several scene pieces move together with this. The hover parts sit at a height from their size on the item's second cell, leaving the user's cell clear. The dining set's own foot collider shrinks to that cell. The build-catalogue bases become thin slabs at the floor, so they no longer overlap the pieces above them. If any of these stay as they were, `Point` would probably hit the wrong collider.

Some edge cases remain. `WalkTo` gives up after 500 frames, so a blocked path shows up later as a missed click rather than a hang. In the second waiter pass, `served` excludes the first table even if it is waiting again. The waiter assertions must still see the waiter come within 1.8 of the clicked table. No exceptions should have been logged anywhere.